The flashlight page calls its shared helpers under names that no longer match the helpers they reach. These calls cancel leaving the page, switch the light on and pick the toggle button's colour. The page also imports a location namespace it never uses. It should build against the helpers' current names, with the same behaviour as today.

When the page is being left, the code checks `RecorderHelper.isOpenFlash(video, 180, 178)`. If the light is still on, it calls `InfoItemData.OnPageChanged(e, true, 104, 19)` to cancel leaving and shows `GlobalResources.MsgToggleFirst`. The toggle handler's else branch switches the light on through `ShortcutItemCollection.enableFlash(video, 645, 734)`. It then reads the state again and, if the light is on, sets `ButtonToggleOff` and a brush built from `SmartCmd.getMediaColor(115, 86)`. These three call sites use names that no longer line up with the helpers, so I point them at `InfoItemData.SetCancel`, `ShortcutItemCollection.StartRecording` and `SmartCmd.Ⴐ`. The meaning of that last name is unclear, but it is the colour helper's name. I keep every argument, including the trailing integer pairs, exactly as it is.

I could keep the old names as aliases instead. That would leave two names for each helper, so I update the callers directly. The `System.Device.Location` import goes as well, since nothing here uses it. It is part of a wider cleanup of unused usings. A test should check three things. Leaving the page with the light on is still cancelled and the message appears. Switching on goes through the renamed helper. After a toggle, the label and background still follow the re-read light state.